When the page fails to load its state, it shows the error dialog and disposes itself. Execution then continues into the field-marking calls, which run against a page that is already disposed. After a failed load the page should simply close and do nothing more. The error dialog should also be cleaned up once it has been closed.

In the catch block I build a draveLia from the control name, region name, file name and the exception message. I show it modally and then call this.Dispose(). Nothing stops the method there, so control drops out of the catch and into the run of BraneNo.changeApprIfScracthPad calls. Those mark fields such as txtOkGrosReceipAllowSt on a page that has just been disposed. The comment above them even says this happens whether or not the load succeeded. I would rather not guard each call or add a success flag. Returning right after this.Dispose() is the smallest fix, and it matches the intent that a failed load ends the page. I also dispose Errorfrm once ShowDialog returns, because a modal form is not released on its own when it closes.

I will update the comment so it says the marking runs only on a successful load. A test should force the state load to throw. It should check that no field marking happens and that the page ends up disposed. It should also check that the success path still marks every field.